A planet's respawn cooldown resets too early whenever game time crosses an hour or day boundary. For example, with a 20-minute limit, a planet left at 12:50 and revisited at 13:05 starts fresh, and its starmap timer shows done, although only 15 minutes have passed. The cooldown should measure real elapsed game time, so planets stay as left until the full limit runs out.

In SaveDataManager, both places that decide whether a planet's cooldown has run out compare days, hours and minutes separately. One compares the stored cooldown against the saved game time. The other compares it against StatsAndModiferManager's current time. If the hours or days have gone up at all, the cooldown counts as expired, however few minutes passed. When the hour has not changed, only the minute fields are compared against maxRespawnLimit. So 12:50 to 13:05 resets the planet at once. The same flaw is probably in PlanetCooldown's Update, which drives the starmap timer icon and hover text.

My fix is to turn the gap into a single count of minutes, (days difference × 24 + hours difference) × 60 + minutes difference, and compare that with maxRespawnLimit. This also handles day rollover, such as 23:55 to 00:10. I keep each site's boundary as it is: the file-time check treats elapsed ≥ limit as expired, and the live check needs elapsed > limit. PlanetCooldown needs the same elapsed-minutes calculation for its completion check, its sprite steps and its remaining-minutes text. The test should save the planet at 12:50, move to 13:05 with a limit of 20, and check two things: the planet is restored as it was left, and the timer is not complete.